Supplier and customer search dialogs across stock, order and finance screens each pass their own screen-specific search-window identifier. Search settings therefore scatter across many slightly different entries. The wanted outcome is one consistent search profile per kind of screen, so layout and filter settings stay shared and predictable.

In this order screen, the supplier lookup opens Cliente_SearchUI with Cli_For.TIPO.Fornecedor and the window identifier WINDOWS_CLI_FOR_SEARCH.FORNECEDOR_SEARCH. Other order and entry screens pass different identifiers for the same kind of search: Pedido_Pesquisar_Fornecedor, ENTRADA, PRODUTO, Financeiro, and one oddly named value, E. The identifier probably keys the saved search configuration, so each screen keeps its own settings even when users expect them to match. Finance and report screens do the same with SUPER_BUSCA_RECEBIVEIS, RECEBER and Search_by_Params, and an entry screen's customer lookup uses NENHUM.

I am grouping these rather than adding one more per-screen value. Supplier lookups in the stock and order screens move to OUTROS, and the finance and report customer lookups move to PADRAO. Product searches in the order and entry screens move to WINDOWS_PROD_SEARCH.ENTRADA. Only the window argument changes; the type filter, the null config and the trailing true flag stay as they are. I still need to check that OUTROS and PADRAO exist in the enum with matching saved config rows, and how stored settings for the retired identifiers get migrated. A test should confirm that each lookup opens with the shared profile and still returns selectedObject.